Two things in the command-line player need fixing. First, the first argument is always taken as a server address to join, so I cannot pass a device id while still having the player start its own server. I want "-" as the address to mean "start a server as before". Second, UI paths are built from child names only. When siblings share a name, the listing shows duplicate paths, and lookups can only ever reach the first one. Each sibling needs a distinct path that can be listed and then looked up.

Today `Main` sets `ClientServerConfigs.ServerAddress` whenever any argument is present. The device id is the second argument, so choosing one forces you to join a server. I'll treat "-" in the first slot as "no address". `Device.Id` is already set from `args[1]`, so that part keeps working. The doc comment needs updating to say this. Other code probably also reads `args[0]` as an address, for example to decide between starting and joining, and I still need to check that it treats "-" the same way.

`Existing` splits the path on '/' and takes the first child whose name matches. The listing writes `child.name` straight into the path. Duplicate siblings therefore print the same path, and the second one can never be reached. I'll use an XPath-like "name[n]" suffix with 1-based numbering, and add it only when n is greater than 1. That way every path printed today stays valid, which matters if scripts or tests already use them.

In the listing, n is the number of earlier siblings with the same name, plus one. In the lookup, I parse the bracket only when the part ends in "]" and '[' is not at index 0. If the number doesn't parse, n falls back to 1. One edge case stays ambiguous: a GameObject whose real name already ends in something like "[2]". I accept that. A test should build two siblings with the same name and check three things. The listing should show "X" and "X[2]". Looking up "X[2]" should return the second sibling. Plain "X" should still return the first.